Gradient fills exported to RTF write each stop position straight out of the document model's 0..100000 range. RTF readers expect these positions in 16.16 fixed point, so gradients come out with the wrong stop positions. Export should write them in fixed point, and RTF import should read them back the same way, so that gradients round-trip correctly.

Right now the fill-shade-colors property is built as "8;count" followed by one "(color,position)" pair per stop. The color goes through GetIntColorValue, but the position is gradientStop.Position written as stored, in the model's 0..100000 scale. The comment says as much ("each position unchanged"). That is where the bug comes from: the value should be 16.16 fixed point. I will rescale each position with MathUtils.MulDivRoundChecked(position, denominator, 100000). The denominator is presumably the fixed-point one (65536), and I need to confirm it is in scope. I prefer this helper to a plain multiply because it rounds and checks for overflow. The early return when there are fewer than 3 stops stays as it is.

The RTF importer currently stores each pair's position as read, so it has to do the reverse scaling in the same change, or round-trips will break. A test should export a gradient with stops at 0, 50000 and 100000 and check the fixed-point values written. It should also re-import that output and get the original positions back, within rounding.